The credential service only works against SQL Server, so the app and its tests cannot run on a local SQLite file. Revoking the previous credential during key rotation fails there, and updating an application's encryption key can trip over the row it has just read. The request-forwarding path also lacks a clean way to reject an unknown service code. I want rotation to revoke the old credential and store the new one on SQLite, key updates to write the new secret, and forwarding to answer an unknown code with "Invalid service code: <code>".

Today the revocation step in this service builds SqlParameter objects and runs a raw UPDATE that sets IsRevoked, LastUpdatedAt, LastUpdatedBy and filters on Id. The code's own comment says this runs immediately and outside SaveChangesAsync. With the context on SQLite, the SQL Server parameter type no longer fits. The Id also goes in as clientKeyApiId itself. I need SqliteParameter throughout, and I pass clientKeyApiId.Value so the provider gets something it can bind. I'd still confirm that .Value yields the underlying key and not another wrapper.

I could drop the raw SQL and revoke through the change tracker, but the code is built around this immediate statement, and callers rely on SaveChangesAsync only for the new row. Swapping the parameter type is the smaller step.

UpdateApplicationEncryptionKey looks up the active, non-revoked credential and then copies identity fields from that row, changing only the key, expiry and related fields. The lookup is tracked. If the copied entity carries the same key and is then updated, the context probably ends up with two instances of one key. Reading with AsNoTracking avoids that, and it matters only when an active row exists, because otherwise the method returns null. In StoreRsaEncryptionKey I move LastUpdatedAt, LastUpdatedBy, CreatedBy and AuthTypeId into the object initializer instead of setting them afterwards. If any of these are required members, the compiler wants them there, and either way the entity is complete when it is built. The stale ModelViews using goes too.

The forwarding controller needs a credential for the service code in the request header, with a clear failure for unknown codes. Returning null and checking at every call site is easy to forget, so I add a method that wraps GetActiveClientApiCredentialAsync and throws KeyNotFoundException naming the code. It also goes on IClientCredentialService. The controller then has to turn that exception into a 400 with "Invalid service code: <code>". That part still needs a look, since the test expects exactly that text. Revoked or inactive rows count as missing because the lookup filters on them.

Tests should run the real host against a temporary SQLite file. Calling DoPrivatePublicKeyRotationAsync twice for one code must succeed both times and leave one active credential, with the first one revoked. An update must leave the new secret on the stored row. Forwarding should send the bearer token and the stored API key downstream, return 400 for an unknown code, and return 401 without a sign-in cookie.